Offsets, hedge flags and order sides each carry several second names for the same value. Trade and order messages, confirmations and grids show these values by name, so the same offset can appear under different names. Each value should have one name everywhere.

The enums in the base namespace give one value many names. Offset 7, for example, is ForceClose, Force and ForClose. Name lookup for a value with several names picks one of them in a way I can't rely on. So a forced close may reach the order messages under any of those spellings. The same holds for sides in the messages and order grids, and for hedge flags in confirmations and saved mouse-order settings.

The fix is to delete the aliases and keep one name per value, rather than trying to force which name formatting picks. Every caller then has to move to the kept name. In the CTP mapping, EnumOffsetFlagType.ForceClose currently converts to Offset.Force, and the reverse switch also matches Offset.Force. Both need to use Offset.ForceClose. The value stays 7, so behaviour only changes in how it prints.

ForceOff keeps its own value, 8, and its own case. Other adapters and modules that use Unknow, NOL, CloseHis, RequestDefault, Speculate, Long/Short and similar aliases move to the canonical names in the same change. Settings saved by name with an old spelling probably still need a look.

A test should round-trip CTP's ForceClose both ways and check that the offset's name prints as "ForceClose".